The diagnostics form cannot read the hex fields in the unit's replies, and it cannot tell a corrupted reply from a good one. It needs both: hex text turned into numbers, and each reply checked against its checksum, so that bad data is caught.

The form has no shared way to turn hex text such as "1F" or "0120" into an integer. It also has no way to check a reply's checksum. I want parsing to trim the text and use Integer.TryParse with HexNumber. TryParse leaves its result at 0 when parsing fails, so non-hex text or empty text comes back as 0 and throws nothing. For the checksum, a reply is good when all its bytes, the final CR included, sum to 0 mod 256. The function returns True when the reply is bad, and callers probably rely on that reversed sense.

I get the bytes with code page 28591 rather than ASCII. It maps each character 0 to 255 to the same byte value, while ASCII would turn high characters into "?" and give a wrong sum. Naming the parser Convert hides System.Convert inside this class, so any existing Convert.To... calls here still need a look. Tests should check that "1F" gives 31, that " 0120 " gives 288, and that "zz" and "" give 0. They should also show that a reply whose bytes sum to a multiple of 256 returns False, and that a byte above 127 is summed at its full value.